The month and week numbers ignore the values saved for a registered player and are always worked out from the calendar date. When the player's primary code is stored, the saved current month and week numbers should be used instead, so everything that depends on them stays in step with the stored state.

Right now `GetMonthNumber` and `GetWeekNumber` in `Settings` return the stored `CURRENT_MONTH_NUMBER` and `CURRENT_WEEK_NUMBER` only when `PlayerPrefs.HasKey("PRIMARY_KEY")` is true. Otherwise they fall through to the date-based calculation, which for the week uses `DateTimeFormatInfo.CurrentInfo`. The key the rest of the project saves is probably `PRIMARY_CODE`, not `PRIMARY_KEY`. If so, this guard never passes, and the stored numbers are silently ignored.

I'll change the key string in both guards to `PRIMARY_CODE`. I'm not renaming whatever writes the key, because other readers probably already depend on that name. I still need to grep for any remaining `PRIMARY_KEY` uses and check where `PRIMARY_CODE` is written. One edge case: if the code is present but a `CURRENT_*` value was never saved, `GetInt` returns 0, and callers need to cope with that. A test should set `PRIMARY_CODE` along with the two numbers and expect them back. Without the key, the results should still come from the calendar.